The employee edit form and other screens address employee edit columns by the raw TableEmp.EDIT_ ordinals. They test the user's restriction codes by bare numbers passed to TTSystem.EmpHasCode or by the TableEmp.EMP_C_ constants. The forms call these things by their own names: number, name, salary, costs, the address fields, "may edit costs", "hide transaction prices" and so on. That makes them hard to read and easy to get wrong. I want readable, named access to the employee edit columns and to these restriction codes, in line with the other tables, with no change in behaviour.

Today TableEmp exposes its edit columns as EDIT_ constants such as EDIT_EMPNR, EDIT_NAME, EDIT_SALARY, EDIT_COSTS, EDIT_WORKTIME_HOUR and EDIT_TRANS_ROUND. It exposes its restriction bits as EMP_C_ constants. Callers that check privileges sometimes pass a literal, for example TTSystem.EmpHasCode(8) in the project list query. The other tables (project, service, transaction, client, contact) are getting nested COL classes so their forms can bind by name. The employee side needs the same kind of vocabulary so the forms can use one naming scheme.

I plan two small static classes next to the existing helpers in this file, rather than a COL class inside TableEmp. The first, EmpColName, maps short lowercase names to the TableEmp.EDIT_ values. I note that nr means EDIT_EMPNR, the employee number text, and not the key, because that is the likeliest mix-up. The second, CodeEntry.Code, names the restriction bits the way the forms speak of them. COSTS maps to EMP_C_EDIT_COSTS, NO_SER_PRICES_CR to EMP_C_HIDE_TRANS_PRICES, NEW_TABLE_DATASETS to EMP_C_CREATE_CLIENTS and NEW_PROJ_DATASET to EMP_C_CREATE_NEW_PROJS. Each one aliases the existing constant and repeats no number, so the values cannot drift apart. The column aliases are ushort and the codes are int, to match what the indexers and EmpHasCode probably take. That still needs a check.

Nothing runs differently, because these are compile-time constants. Still, the callers should move over. The literal 8 in the project query probably corresponds to one of these codes, but that needs confirming before anyone replaces it. A test should assert that each alias equals its TableEmp constant, and in particular that EmpColName.nr equals EDIT_EMPNR and not a key column.